The start scene jumps to the main game scene by a bare build index, 1, in three places: after the Start button, on logout outside the web player, and on login. If the build order changes, these quietly load the wrong scene. The transitions should name the intended scene so it is clear and stays correct.

StartSceneDirector calls Application.LoadLevel(1) in three places: when Start is clicked and OnlineServicesManager is already loaded, and in the online status handler for LoggedOut when not in the web player, and for LoggedIn. The hardcoded 1 only means the levels scene by convention. The project already has MyEnums.Scene, which includes Title and is used for analytics, and it probably has a Levels member. Using (int)MyEnums.Scene.Levels gives these calls one named source of truth.

I'm keeping the int overload of LoadLevel rather than switching to loading by scene name. That way behaviour does not depend on scene file names, and it only holds if the enum values match the build settings order. I still need to check that MyEnums.Scene.Levels exists and equals 1, or the change alters behaviour. No other logic changes: the Faulted and web-player LoggedOut branches still reset isStartClicked. A useful check asserts that (int)MyEnums.Scene.Levels matches the levels scene's build index.